On machines with two processor sockets, the system info collector breaks. Both Win32_Processor entries try to add the same keys, such as MaxClockSpeed and NumberOfCores, to the info dictionary. The report should describe the first processor and carry on without failing, and a test should cover a dual-CPU machine.

The collector loops over every Win32_Processor item and calls systemInfo.Add for Name, MaxClockSpeed (divided by 1000 to one decimal, so 3600 gives "3.6") and NumberOfCores. If a second processor object comes back, the same keys get added again. That probably throws on the duplicate key, so a two-socket machine cannot produce a report. The GPU loop after it is separate and is not part of this fix. My plan is to leave the loop after the first item, with a short comment explaining why. Adding indexed keys for each CPU would change the output shape that consumers expect, so I'm not doing that.

In the test's fake WMI data, I'm adding a second Win32_Processor block: "Second CPU", 2400 MHz, 2 cores. The existing expectations should then still hold. Name trims to "Test CPU", speed is "3.6", cores are 4, and nothing from the second CPU leaks into the result.